Callers that hold a set of PCB object kinds as a DXP.ITransportSet cannot pass it straight to an iterator's object-set filter. The extension only takes a TObjectSet, so each caller has to convert by hand. The iterator should accept the transport set directly and filter on exactly the kinds it contains.

Today the iterator extensions have an AddFilter_ObjectSet that takes a TObjectSet. It hands the host an RT_PCB.TObjectSet built from that set's array. An ITransportSet exposes only Contains(int ordinal) and no enumeration, so I cannot simply turn it into an array. The way I can see to recover its members is to walk every value of TObjectId and ask the set whether it holds that value's integer ordinal. I then pass the resulting kinds through the same RT_PCB.TObjectSet constructor the existing overload uses, so the host still receives the usual bit set.

One edge case is that Enum.GetValues can return a value twice when the enum has aliases. I guard against that so no kind is added twice. An empty or null-masked transport set gives an empty filter, and ordinals with no matching TObjectId are ignored. A test should build a mask with SetHelper.GetSetMask, wrap it in TransportSet, and check that the filter receives exactly those kinds.